The tags panel control stops responding after it has been unloaded and loaded again, for example when the view hosting it is swapped out and back. Once reloaded, it no longer reacts to requests to expand or collapse the tag list, and it no longer re-measures the list height. It should keep responding to these messages across any number of unload and reload cycles. Separately, the control's expander-open property is declared with the wrong value type and triggers the selection-changed logic. It should be a plain true/false value that defaults to closed and has no side effects on the selected tag.

Today the control subscribes to the messenger only in its constructor, for MeasureTagsListHeight and TagsExpanderCall, with the comments saying this happens once. The unload path unregisters the instance, so after a reload no handlers are attached. That is why expand calls and height measurements go silent the second time around. I plan to re-subscribe in UserControl_Loaded whenever isLoaded is false. Doing it only in the constructor cannot work because the constructor does not run again on reload. Putting the subscription in Loaded alone would also work, but I am keeping the constructor subscriptions untouched. To avoid doubling the handlers on the first load, when the constructor has already subscribed, I call messenger.Unregister(this) just before subscribing again. That costs little, but I should check that Unregister on an instance with no current registrations is a harmless no-op. I am putting the re-subscribe in its own block so it runs even when oSActionInterceptor.Locked is true. The existing measuring check still skips measuring in that case, but the subscriptions must be in place anyway.

IsOpenTagExpander is registered as typeof(ExternalNavigationTag) with a null default and OnSelectedItemChanged as its callback. Setting it would push its value into the ListBox's SelectedItem, which is clearly a copy-paste error. I am changing it to bool with a false default, keeping BindsTwoWayByDefault and dropping the callback. I am also updating the comment in OnSelectedItemChanged so it refers only to SelectedTagItem. Bindings in XAML that target IsOpenTagExpander with a non-bool source probably need a look.

Tests should cover four things: load, unload, load, then send TagsExpanderCall and check that Expand_Click runs exactly once; the first load does not create duplicate handlers; setting IsOpenTagExpander leaves ItemsTagList.SelectedItem unchanged; and the property defaults to false.